The nested AchievementListener inside AchievementClaimer keeps its back-reference to the owning claimer in a field named `_a`, and the constructor parameter is named `a`. These one-letter names hide what the reference is for. The reference should have a descriptive name so the listener reads clearly, with behaviour unchanged.

AchievementListener holds a ParadigmML, a type id, and a reference to its owning AchievementClaimer. That reference is stored as `_a` and arrives through the parameter `a`. It is used in three places. The constructor reads `_a._checkFrequency` to pass to `activateEvents`. `onProgress` calls `_a.isReady(this)` once `canAfford<ulong>()` succeeds. The constructor also assigns the field itself. The single letter says nothing about the role, unlike `_ml` and `_typeId` beside it.

I am renaming the field to `_claimer` and the parameter to `claimer`, matching the type name. That fits better than a shorter abbreviation. The field and parameter are private to the nested class, so every use sits inside it and nothing outside needs to change. The `dispose` method and the progress subscription stay as they are. No behaviour changes. It is enough that the file compiles, and existing tests around readiness and disposal should pass untouched.